After all twelve values in the refugee round are solved and the player presses ΠΑΙΞΕ, the game should open level 2 instead of starting a new round, carrying over the chosen character's picture, the character type and the points earned. The player's progress has to follow them into the next level. This needs an automated check that plays a full round as a chosen character: type each value correctly, confirm ΠΑΙΞΕ stays hidden until the last one, then see level 2 with the right character and score while the first screen stays open behind it.

The test helpers can only get as far as the end of the introduction. `ReadIntro` always calls `PickCharacter()` with no argument, so every test plays as the same character. Nothing yet drives the board itself: pressing the typewriting OK, then ΠΑΙΞΕ, then picking tiles, asking for clues and typing answers. To check the hand-over to level 2, I need to play a whole round as a character other than the usual one, such as the traveler on `PictureBox4`.

I'll give `ReadIntro` an optional picture name that defaults to "PictureBox2" and passes through to `PickCharacter`. A new round helper builds on it: it clicks `btn_typewriting_ok`, waits for `Button1`, clicks it, and waits for `Values_answer_btn` to appear. A tile helper finds `Value<n>_pic` by name in `game.Controls`. I prefer that to a twelve-way switch over fields because it follows the form's own naming. It only works if the tiles sit directly on the form, which still needs a look. A solve helper clicks the tile, optionally asks for `Value2_que` and `Value3_que`, fills `Value_answer_txt`, and submits. By default it uses a table of the twelve values in tile order. Their spelling and accents have to match what the game accepts exactly, or every answer silently fails. An explicit answer argument leaves room for wrong-answer tests.

On the game side, `Button1_Click` has to check whether the remaining count in `Timer2_startgame_lbl` reads "0". If so, it copies the picture, the character type and `Vathmologia_lbl` onto `lvl2`, shows it and returns. The test should pin down that `Button1` stays hidden through tile 11 and appears after tile 12. After the click, `lvl2` should be visible with "Ταξιδιώτης", the traveler image and "100" points, and `Timer2_startgame` should not be enabled. Closing level 2 should leave the game form visible.